Several screens name their drawing variables misleadingly. The pause screen's full-viewport rectangle is called titleSafeArea, even though it covers the whole screen. Its centre point is called viewportSize, even though it is a position. The pause box still centres correctly, but the names should say what the values actually are so readers aren't misled.

The pause screen's draw method builds a rectangle from (0, 0) to the viewport's width and height and calls it titleSafeArea. It is not a title-safe inset at all; it is the whole viewport, as the nearby comment about centring over the whole viewport says. It then takes that rectangle's centre into a Vector2 named viewportSize, which reads like a width/height pair. The pause box is drawn at that point minus half its width and height. The maths is fine; only the names are wrong. A reader could "fix" the size or expect an inset that doesn't exist.

I'll rename these to fullscreen and center, which match what other screens in this cleanup use. That is better than changing the rectangle into a real title-safe area, which would change layout. The integer halving stays as it is, and so do the hard-coded arrow positions, so rendering is identical. No new test is needed beyond confirming that the pause box still lands at the same pixel position.